When a background image loaded from a file is shown with "zoom all" on the workspace, it does not appear whole under Mono. Part of the page is cut off or shifted, especially during partial repaints. The whole page should be drawn inside the workspace and should fill it across or down, apart from the margins. Rotation about the image's own centre and placement at the page origin when printing must keep working. This matters because users check a scanned or loaded page against the form layout, and a clipped or misplaced background makes that impossible.

The background drawing routine wraps its work in graphics.BeginContainer and closes it with EndContainer. Inside, it appends a rotation by Document.m_fAngle and then appends a translation to twice ptCoor (ptCoor alone when printing), plus the offset. On Mono, BeginContainer under the view's transform clips whatever is drawn inside to the workspace rectangle mapped through that transform, so the page comes out cropped. The caller that sets up the zoom has the same trouble with its own container, which shifts and clips in a partial repaint. I'm switching both to graphics.Save and Restore, which bring back the caller's state at the end without opening a new coordinate space.

Saving the state instead of opening a container changes the meaning of the transforms. Inside a container, appended transforms act on top of an identity local matrix, so in effect they sit before the view's transform. Once the container is gone, MatrixOrder.Append would put the rotation and translation after the view's zoom and workspace offset, in screen space, which is wrong. So I prepend instead. To keep the effective order the same, rotate first and then translate about the centre: I issue TranslateTransform with Prepend first and RotateTransform with Prepend after it. The translation values themselves stay the same in both the pixel-unit and point-unit branches, including the 100 dpi printing case.

Other fixes in the same area are needed for the whole picture to come out right. The caller's workspace translation in point units has to convert screen pixels to points. The backscreen size in point units has to divide by the image's resolution. A test should load a 200 dpi red page, zoom all, render the workspace to a bitmap, and assert that the red bounds lie strictly inside the workspace and reach within 60 pixels of its width or height.